Several scripts are cluttered with redundant code: fully qualified Unity type names, needless casts on Instantiate results, a doubled GetComponent hop and stray parentheses. HintText spells out UnityEngine.UI.Text at every access, and AddText takes two statements to append. The code should read cleanly while behaving exactly as before.

HintText reaches the label through GetComponent<UnityEngine.UI.Text>() in SetText, AddText and GetText. AddText reads the current text into a local and then writes back the local plus the argument. That is simply an append, so a compound += on the component's text does the same read-concatenate-write with one GetComponent call instead of two. The short name Text only compiles if the file imports UnityEngine.UI or aliases the type. I still need to check for that import, and check that no other Text type in scope makes the name ambiguous. If that holds, I prefer the import over a type alias.

The same tidy-up spans other scripts. It drops the casts and "as GameObject" on Instantiate, shortens UnityEngine.Random and SceneManager, and removes the extra GetComponent<Transform>() hop. Nothing should change at runtime. A test should set a value, append to it and confirm that GetText returns the concatenation.